The "Apply profile" command opens the scan profile manager in a different style on each form. Here frmResources passes ShowApplyScanProfileOption. Every form that applies a profile should open the same Apply/Cancel dialog, so users get one consistent experience.

In frmResources, the "applyprofile" case calls InvokeScanProfileMgr with ScanProfileDialogStyleEnum.ShowApplyScanProfileOption. The other forms each pass a different member for the same action: spDialogStyleApply, spDialogStyleLoadSaveDelete, spDialogStyleNeutral, ScanProfileDialogStyleApplyProfile, spStyleComputerScope. What the user sees therefore depends on the form, and some of these names probably don't match the members the enum actually defines. Every form then rebuilds the tree when the result is spDialogResultApply or the call returns True. That makes an Apply/Cancel style the one that fits, so I'll use spDialogStyleApplyCancel everywhere instead of keeping each form's own choice.

The arguments and the rebuild condition stay the same here. I still need to check that spDialogStyleApplyCancel exists in mVariables.ScanProfileDialogStyleEnum. The manage-only calls in mdiARK should move to spDialogStyleClose. A test should confirm that choosing Apply rebuilds the tree and that Cancel leaves it untouched.